The construction sequence is unreliable across frame rates. Each stage swap and the final placement fire only when the countdown happens to land on a frame inside a very narrow band just above each mark. At low frame rates a single frame can skip the band entirely, so a stage never appears or the finished building is never placed. At high frame rates several frames can land in the band, so a swap repeats and the finished prefab may be created more than once. Each stage should switch exactly once, at its mark, whatever the frame rate.

Right now, while `buildHere` or `buildThere` is set, `Update` subtracts `Time.deltaTime` from `myTimer` as long as it is above zero. It then checks a series of bands: `myTimer <= 48.02f && myTimer >= 48`, and the same shape at 36, 24, 12 and 1. Each band is 0.02 s wide. The first four move the next construction piece to `position1`/`rotation1` and park the previous one at `constPos`/`constRot`. The band at 1 places the finished prefab through `Instantiate` and sets `isBuilt` and `notBuilding`. The `buildThere` branch repeats the same bands, and its final band also deals with the ground piece and `rotation2`.

The trouble is that the bands measure time, but frames sample it unevenly. At 50 fps or slower, `deltaTime` is at least 0.02, so the timer can go from just above 48.02 to just below 48 in one step and never test true inside the band. When that happens at the final mark, the building is never instantiated. When frames are short, several of them fit inside one band. Every one of those frames re-runs the swap and, at the last mark, re-runs `Instantiate`, which probably leaves duplicate finished objects in the scene. The existing comments already admit that which frames land in a band depends on the frame rate.

Widening the bands only trades one failure for the other: wider bands catch more slow frames but repeat more on fast ones. Adding a per-stage "done" flag would stop the repeats but still miss skipped bands. What I actually want is edge detection. I capture `prevTimer = myTimer` before the decrement, and a stage fires when `prevTimer > mark && myTimer <= mark`. That condition is true on exactly one frame per mark, the one whose decrement crosses it, however large or small the step. It needs no new fields beyond a local, and it keeps the same marks (48, 36, 24, 12, 1) that the doc comment on `myTimer` lists.

Some edge cases are worth checking. Once `myTimer` is at or below zero it stops changing, so `prevTimer == myTimer` and no crossing can fire again. A long hitch could cross two marks in one frame. Because the checks run in descending order, the swaps then happen in sequence within that frame and the pieces end in a consistent state. A frame can also push the timer below 1 or even below 0, but the crossing at 1 is still caught. If something elsewhere resets `myTimer` to 60 for a new build, the crossings should work again from a fresh start, but I still need to look at how the reset happens.

Both `buildHere` and `buildThere` need the identical change so the two paths stay in step. I should also update the comments: the summary on `myTimer` should say "marks" instead of "windows", and the notes in `Update` should say that each stage fires once on the crossing frame rather than possibly repeating.

A test should drive the countdown with a fixed large step such as 0.05 s and a fixed tiny step such as 0.001 s. In both cases each stage swap should happen exactly once and `Instantiate` should run exactly once. A further case should use a single step big enough to cross two marks at once, and check that both stages are applied in order.